The token check is private, so the command-line and host entry points of the post-processor cannot use it to refuse an unlicensed run, and tests cannot reach it. It also does not reject a token whose decryption fails. Both entry points must rely on it.

Today `CheckToken` is private inside `Security`. The entry-point code that runs processing for both the command line and a host object now has to call it first and stop with the not-licensed message. I will make it internal rather than public. That lets the same assembly call it and, with the `InternalsVisibleTo("Tests")` attribute, lets tests call it, without adding it to the public surface.

The second issue is the out argument. `SymmetricDecryptString` writes its success flag into `valid`, which also serves as the method's result. The flag is never consulted before the code splits and inspects the decrypted text. I will give decryption its own `decrypted` flag and require it together with the field count. That way a failed decrypt returns false instead of relying on whatever text comes back. Tests should cover a token that cannot be decrypted being refused, and both entry points returning 1 without processing when the check fails.